The sketch tag writer sets the drawing flag on the sketch stream with a bare literal, 16384, and the comment repeats that number. It should use the same named drawing flag the rest of the code base uses, so readers see the intent and the value cannot drift.

Right now the writer builds a TagInfo whose NORLETECCompoundStream gets Flags = 16384 and Format = 12288. That stream is then written with TagOptions.TagStream, and the raster is written to the DrawingWMFPathTempl path. The 16384 stands for the drawing flag, but only the comment says so. A reader has to trust the comment, and if the flag's definition ever changes, this spot silently disagrees. I'll use FieldFlags.Drawing, cast to ushort because Flags is probably a ushort field. I still need to confirm that FieldFlags.Drawing equals 16384, so the written bytes stay identical. I'll also drop the number from the comment so it can't go stale. Format 12288 stays a literal because I don't know of a matching named value, and no other file needs touching.

A test should write a sketch and check that the stored tag stream's Flags value is unchanged. It should also check that the stream still carries format 12288, so existing readers of the pack see no difference.